The combat log code is hard to read because of unclear names. The flag `IS_comLog_A` says nothing about what it tracks, and the loop variable `_notification` hides the fact that each item is a combat log entry. The names should describe their meaning, and the names in the chat and notification scripts should follow the same style. The logs must behave exactly as they do now.

In CombatManager, a private bool `IS_comLog_A` is set to true whenever the combat log is opened and then passed to `CombatPanel.gameObject.SetActive`. `ListCombatMessages` walks `Manager.Instance.notifications.permaLog` with a variable called `_notification`. On each entry it calls `Notification(Oppressor, Oppressed, Action)` and puts the result into the Text of the prefab's second child. Neither name tells a reader what the value is. I'll rename the flag to `combatLogOpen` and the loop variable to `entry`. Both are local to this class, so no serialized data or outside caller depends on them. The flag has no `[SerializeField]`, so Unity scenes won't lose a value.

chatManager has its own copies of the same flags and its own `Listmesssages` method, so I'll rename those as well so the scripts match. Notifications' `opp`/`oppo` parameters become `oppressor`/`oppressed`. The field `CombatMessges` is public, so it probably sits in serialized scene data, and I'll leave it alone. The behavior to check afterwards: opening the combat log still lists every permaLog entry and shows the panel.